The magnet release is not tied to a target. When a tracked target leaves the outer bubble and the assist then switches to a different enemy, the new target is also treated as released and gets no pull. Release should apply only to the target that actually left the bubble. A newly tracked target should be pulled normally.

At the moment the magnet keeps one static flag, magnetReleased. It goes true whenever the tracked target's angle is beyond OuterBubbleAngleDegrees, and false once the angle is back within the bubble minus MagnetSnapBackAnglePadding. While it is true the strength is zero. Nothing clears it when the tracked target changes, so a switch to target b inherits a's release. That is the case where a sits 36 degrees right and b becomes tracked 31 degrees right of the view: b gets no pull. I could clear the flag on every target change, but that needs a separate "previous target" field anyway. Storing the released Unit itself is simpler, and strength is zero only when magnetReleasedTarget equals trackedTarget.

The reset paths, inactive assist and no target, set it to null as before. A test should track a, push it out of the bubble, then turn toward b. It should assert that b is tracked and that the yaw has been pulled past -90.